Several DAL providers each carry their own copy of the same helpers: the optional " WHERE …" clause builder, the ROW_NUMBER paging SQL, and a second User mapper in the group provider. Consolidate these into single shared definitions so the copies cannot drift apart and future fixes land once.

In this user provider, a private static Where(sqlWhere) returns " WHERE " plus the condition, or an empty string when the condition is null or empty. The upgrade, user-auth-type and password-rule-exception providers have identical private copies, and the connected-system provider inlines the same expression. The common base already hosts QueryPage, so I am moving Where there as a protected static helper and deleting the local copies. I am doing the same for the paging SQL as PageSql, so that GetListByPage can reuse the text QueryPage builds.

The group provider keeps a MapUser that reads only part of the User columns. Its member query already selects u.*, so I can point it at this provider's Map, which means making Map internal. I should probably check that Map reads no column that query lacks. A test should confirm that Where handles both empty and non-empty input, and that paged group-member results still map correctly.